Each section button in the node tree (Imports, Groups, CloudPacks, UCS, Collections, favourite and recent searches, History, Paths, Xfers) has a context flyout. None of these flyouts lets the user pop that section's panel out into its own floating window. Users want that choice right in each flyout, so a panel can be kept open beside the main layout.

Right now NodeTreeView builds a context flyout for each section button. The existing code then goes over _contextMenuList and, for each key, picks "Show" wording when the key is in vm.NodeTrees and "Make" wording when it is not. Nothing in these flyouts floats a panel. The view model probably already has a FloatPanelCommand that takes a panel key, and that needs a check. I would rather not hand-edit ten flyout definitions. Instead I loop over a table of (button, key, display name) and append a "Float '<name>' Panel" item to each button's existing ItemsSource. Each item is bound to vm.FloatPanelCommand, with the key as the CommandParameter. The display names differ from the keys: "Import" goes with "Imports", "Favorites" with "FavoriteSearches", "Recents" with "RecentSearches". So I keep both in the table. The comment says the names follow how NodeTreeView.2 lists the panels.

The cast to a List<MenuFlyoutItem> on the FAMenuFlyout assumes every ContextFlyout is that type with a mutable list. This runs before the Show/Make loop, so I still need to look at whether that loop touches these new items. A test should open each button's flyout, confirm the float item is there with the right key, and check that invoking it floats the matching panel.